The menu tests verify UI state with `activeSelf`, which only reports a GameObject's own flag. It ignores whether a parent is inactive. That means an assertion can pass for an object that isn't actually visible, or can depend on how the test scene happens to be nested. I want the menu assertions to check whether objects really show in the scene: the video cover, click-to-skip, menu objects, Vinny's credits panels, hover objects and NG+ buttons. The return-from-game path should also confirm that the video feature cover is not visible. The Exit test should get a clearer, descriptive name.

Right now every visibility check in the menu tests reads `activeSelf`. That property only tells me whether the object's own active flag is set. It says nothing about whether the object is live in the hierarchy. Take `vinny.Credits` and `vinny.AllOther`, or `play.HoverObj`: if the controller toggled a parent instead of the child, or a parent stayed off, `activeSelf` could still be true. The test would then claim something is on screen when it isn't. The same gap exists in the neighbouring house and computer-game tests, and they are being moved to the same standard. So I want the menu file to match.

The fix is to use `activeInHierarchy` everywhere a test asks "is this shown". Another option would be to walk parents by hand, or to add a helper. But the engine property already expresses exactly the condition the tests mean. It also keeps each assertion a one-line read. I convert every occurrence, including negated ones like `!intro.Timeline.gameObject.activeInHierarchy` and `!vinny.Credits...`, so the file is consistent. One odd leftover of `activeSelf` would invite confusion later about which semantics is intended.

There is one edge to think through. For negative assertions, `activeInHierarchy` is weaker than `activeSelf`. An object whose parent is off counts as hidden even if its own flag is still set. For these tests that is the right meaning, since the user-visible outcome is what matters. I'll still keep an eye on whether any check was relying on a child being explicitly disabled. As far as I can tell from the controller names, none of the menu assertions do.

The scene fixture that builds the menu now creates `VideoFeatureCover` inactive (the `Art` call gets extra arguments ending in `false`). Before, it was created active. Under `activeSelf` with the cover created active, the "cover is visible during the intro video" assertion would have been satisfied trivially, without proving the controller turned anything on. The first test keeps asserting that the cover is active in hierarchy while `InVid`, and inactive once `InTimeline`. So it now genuinely tests that `IntroController` activates the cover for the video and clears it afterward.

That change also affects the return-from-game test. When `fromGame` is set, the intro skips the video and goes straight to the stinger. I want to pin down that the video cover never appears there. So I extend the initial assertion: neither `MenuObjs` nor `VideoFeatureCover` may be active in hierarchy during the fade-in. With the fixture starting the cover off, this catches a regression where the video setup runs even on the return path. Later in that test, `MenuObjs` must become active and `PodcastAnim`'s object must stay hidden, both judged by the hierarchy.

Last, the Exit test is named `M4_ExitLocksButtonsRunsOffAndQuits`. The numeric prefix carries no meaning, so I'm renaming it to `Exit_LocksTheButtonsRunsOffAndQuits` to describe the behaviour. Its body just switches the credits check to `activeInHierarchy`. The assertions still verify that clicking Credits after Exit does nothing, Vinny enters `VinnyState.Run`, and `Application.quitting` flips only after the wait. Other test files that use the menu fixture probably need a look to confirm they don't assume the cover starts active.